The memo widget's view model no longer builds against the current shared libraries. The local file service factory and the sub-frame popup call now expect more arguments. The typed message panel is a type, not a namespace. The print helper namespace it imports has gone. Companion code in the widget and in shared UI and settings code is out of step too. I want the memo widget to build again and to open, create and save memo files exactly as it did before. It should still show its open and save dialogs and read the user's choice after each one.

Today the view model calls `_serviceProvider.CreateLocalFileService` with three arguments in four places. These cover loading a file by path, opening through the open dialog, creating a new memo at `newPath`, and saving under a chosen `fileName`. It also calls `WidgetEventAgent.PopupSubFrame(view, frame)` with two arguments for both the open and the save dialog. It imports `CalleVex.UI.Dialogs.TypedMessagePanel` as a namespace and `CalleVex.UI.Helper.PimsPrint`. All of these disagree with the shared code as it stands now, so the file fails to compile. The cause is API drift rather than a logic bug.

For the service factory I pass `false, null` for the two new trailing parameters at every call site. This probably matches the old behaviour, but I still need to check what that flag and that extra argument control before I settle on it. I could add a three-argument overload or optional parameters to the provider instead. That would widen a shared API to suit one caller and hide the choice. Stating the values at each call keeps them visible and easy to change per call. For the popup, both call sites read `popupFrame.ReturnMessageBoxResult` right after `PopupSubFrame` returns. The call therefore has to block until the user closes the dialog, so I pass `true`. I am assuming that flag asks for a modal, waiting popup, and I need to confirm that in `WidgetEventAgent`. If it means something else, the OK branch would read a result that has not been set yet.

`TypedMessagePanel` is a class, so I import it with `using static`. That keeps its nested members usable without qualification. I drop the `PimsPrint` import, though I still need to check that nothing in this file depends on it. Edge cases stay as they are. The early return before loading by path is unchanged, and so is the `SaveFailReason.READ_ONLY` check after `RequestSaveData` on the new service.

The other files also need attention. The widget's print-related file has stale usings for file services, focusable UI and the old utility namespace, and it needs `CalleVex.Common.Util` in their place. The shared UI enum needs the memo names the widget refers to, added after the last existing member so earlier values stay stable. The settings helper needs get and set accessors for the last saved file path next to the existing last opened path.

A test should first pin down that the widget builds. It should then show that opening a file through the dialog and clicking OK loads items into `Items`, and that cancelling leaves the current service alone. Creating a new memo should give an empty `MemoItems` named after the path. Saving should write through a freshly created service and still report a read-only target. The dialogs should block until they are dismissed.